Several UI tests each work out an element's on-screen centre, or read its corners, by hand with the same few lines of corner arithmetic. The repetition clutters the tests and invites small slips. We want one shared, reusable way for tests to get an element's corners and centre.

In this lobby test the mouse is put over the first tile by allocating a four-element corners array, calling GetWorldCorners on tiles.GetChild(0), and averaging corners[0] and corners[2]. The edit, presence, material and library tests repeat the same steps, and the edit test even has its own local Corners and Centre helpers. RunningProgram already offers shared helpers such as Inside, which itself fetches corners. So I will put static Corners and Centre there, have Inside use Corners, and have every test call them.

Centre returns a Vector2. SetMousePosition already takes the Vector2 from the edit test's local Centre, so this call site should need nothing more. In the library test, TileCentre and the `at` variable in RightClick move from Vector3 to Vector2 to match. Dropping z loses nothing, because screen-space overlay points only use x and y. Behaviour stays the same, so the existing assertions (Inside on Room 14, the scroll checks) are the test.